Sampling a clip group through SampleClipGroup throws when the group has no track of the requested type and the time spread is non-empty. It should instead return an empty output and report the result as not valid, so that a patch with a mismatched group keeps running rather than crashing.

Right now SampleClipGroup collects the group's tracks of type T into tempTrackSearch. It sets the output length from SpreadMax of the time count and that track count. Then, for each slice, it indexes tempTrackSearch with i % tempTrackSearch.Count. If nothing matched, because the group has only tracks of another type or no group was found, the count is zero. Once time has any slices, that modulus throws. The existing comment already admits this. The cleanest fix is to return early right after the search when the list is empty. In that case I set valid to false and output.SliceCount to 0. That way the wrapping logic below never sees a zero count, and I only need to update the comment there.

A test should build a group holding only an int track, sample it as float with a single time slice, and check that valid is false and the output has zero slices.